The byte-array equality helper in StringUtil has an unclear name, _VaC, so call sites such as the duplicate checks for OCSP responses and CRLs are hard to read. It needs a descriptive name that says it compares byte contents, and every caller across the signing code has to use that name.

In this file, two loops walk the signers list so that a revocation source is not added twice. One handles OCSP responses, where GetSourceKind() is 1, and the other handles CRLs, where it is 0. Each returns early when StringUtil._VaC reports that an existing entry's GetContent() matches the new RawEncoding. The helper's name says nothing about what it does, so a reader cannot tell that this is a byte-for-byte comparison. I am renaming it to BytesMatch so the intent is clear wherever it appears. I prefer a plain rename over wrapping it or adding an alias, because an alias leaves two names for the same check.

The helper is called well beyond this file: certificate lookup, public-key matching, timestamp hash validation, TLS hello-retry detection, and the long chain of OID comparisons in LookupOid. Every call site has to move together or the build breaks. Only the name changes and the arguments stay the same, so behaviour should too. A test should check that adding the same OCSP response or CRL twice still leaves only one entry.